The "transfer down from an additional bed without a prior transfer up" message is still filed under the broad additional-transfer technic category, although it belongs to the sort-additional-transfer process unit. Sibling messages, such as the SAT completion-row message and the SOR sort-rows messages, are moving to categories named after their own process unit. As long as this message stays behind, anything that groups or filters evidence messages by category puts it in the wrong bucket. It should report the SAT process-unit category, and keep its message kind, substantial flag, pins and selection queries as they are.

Today all three constructors of SAT_TransferDownWithoutTransferUpMessage call the EvidenceMessage base with EvidenceMessageKind.TechnicAdditionalTransfer, the message kind ProcessUnitSortAdditionalTransferMessageKind.SAT_TransferDownWithoutTransferUp, and a named isSubstantial: true. The overloads differ only in how they fill BackReferencePins and BackReferenceStateSelections. One takes an optional single position and adds a pin only when it has a value. One takes a required position and always adds exactly one pin before the queries. One takes an optional sequence of pin tuples. None of that body logic is wrong. The problem is only the category passed to the base.

The related messages are being moved the same way. The SOR messages go from Technic to SOR, and SAT_NoCompletionRowFoundMessage now passes EvidenceMessageKind.SAT explicitly. So the fix is to pass EvidenceMessageKind.SAT here too. I could keep TechnicAdditionalTransfer and remap it wherever messages get grouped, but that hides the real category in consumers and would drift from the siblings. I'll pass the boolean positionally, as the sibling calls now do. That probably matches how the base constructor's third parameter is named or overloaded now, and I'll confirm it on the base before building. The value stays true, so the message is still substantial.

Everything else has to change with it. Any place that switches on EvidenceMessageKind.TechnicAdditionalTransfer or Technic, such as filters, grouping, localisation tables or UI, probably needs to learn the new SAT and SOR values. I also need to check whether TechnicAdditionalTransfer still has any users once the sort-additional-transfer messages have moved off it.

A test should build the message through each of the three overloads and assert that the category is EvidenceMessageKind.SAT, the message kind is SAT_TransferDownWithoutTransferUp, and the substantial flag is true. It should also pin down the unchanged edge cases. A null single position yields no pin but still records the selection query. The required-position overload records exactly one pin with a null control data kind. A null pinPositions sequence is accepted and adds no pins.